The graphics object classes in Borland.Vcl (TFont, TPen, TGraphicsObject and their metaclass helpers) are full of getters and one-line methods written in a wordy form. Each one declares a local `result` variable, assigns one expression to it, and then returns it. Across dozens of accessors this pads the file, hides the single line that matters, and makes the code harder to read and review. I want every such member rewritten to return its value directly. Behaviour, signatures, attributes and visibility must stay exactly as they are. This is a readability cleanup only.

Right now each simple accessor in this file follows the same three-step pattern. It declares a typed local named `result`, gives it one value, and returns it. That value is a field such as FNotify, FColor, FMode, FPixelsPerInch or FOwnerLock, a cast into FResource such as ((TFontData) FResource).Height or ((TPenData) FResource).Width, a call to another getter such as GetHandle() or GetStyle(), a call into TObjectHelper, or a `new` expression in the CreateInstance overrides. The local never takes a second value and never gets read before the return, so it does nothing.

Each of these can become a single `return <expression>;`. This holds for the protected internal Get* methods on TFont and TPen, the property getters, stored_Size (which returns false), get_OnChange, and the static ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName wrappers. It also holds for the instance methods ClassType and FieldAddress, and the CreateInstance overrides on the metaclasses. Every rewrite evaluates the same expression once and returns it, so nothing observable changes. The [return: ...] attributes, the MethodImpl Synchronized attribute on get_OnChange, the Browsable attributes and every signature stay untouched. Only the method bodies change.

I could have kept the named local and moved it to an initializer, giving `T result = expr; return result;`. That removes one line but keeps the pointless temporary. I could have switched to expression-bodied members, but that is a larger change in style, and it depends on which language version the project targets, which I would need to check first. Plain `return expr;` is the smallest edit that works on any C# compiler. It also leaves the method and property shapes alone, so the setters next to them, which I am not touching, still line up.

I am leaving alone any method whose body does more than a single assignment. GetSize, for instance, falls between two hunks and I only rewrite methods that fit the exact pattern, so I need to check it separately before touching it. The same goes for setters and for anything that reads `result` again or sets it on more than one path. In those, a named result variable might actually be doing something. In the cast cases the expression keeps its explicit cast. So if FResource is ever not a TFontData or TPenData, the same InvalidCastException gets thrown at the same point as before. The getters that call GetHandle() still call it, along with any side effects it has, exactly once.

Nothing outside this file needs changing. No names, types or signatures change, so callers, reflection over these members and designer serialization that relies on the attributes should all see the same thing. I will still rebuild the assembly to confirm it compiles, but no type mismatch can show up, because a return statement converts its value to the declared return type by the same implicit conversion that the old local's assignment used. For example, if GetHandle() returned something other than uint, the Handle getter that now returns its result directly would apply the same conversion to uint as before.

There is no behaviour to pin down with a new test. The existing tests for TFont, TPen and the metaclass helpers should pass unchanged. If coverage is thin, I would add a small round-trip check: set Color, Width, Style and Name on a TPen and a TFont, read them back through both the properties and the Get* methods, and confirm that CreateInstance on each metaclass returns an instance of the right type.